Several loopback requests to the live service (restore, AP count, reset and flush rogues) send malformed JSON, so the service likely ignores or rejects them and AP locations, UI settings and rogue flushing go wrong. `IsFinish` also reports the opposite of the real state. The method that returns each AP's join state has a misleading name, which should be fixed everywhere it is used. Callers need a way to get the connected clients grouped by access point and a clean way to log out of the controller session. The rogue window should also offer "Track Selected" and "Delete Selected" in its context menu.

Four request strings are written as "json {{\"action\":[...]}}". They are plain literals, not String.Format templates, so the doubled braces are not escapes and reach `LiveServiceHelper.LoopbackProcess` exactly as written. The payload is then not valid JSON. I still need to check whether `LoopbackProcess` runs its argument through a formatter. If it does not, the right fix is single braces in `RestoreParameters`, `SyncUISettings`, the reset branch and `FlushRouges`. Keeping the doubled braces and wrapping the strings in String.Format would work, but it adds indirection with nothing to format.

`IsFinish` returns `_startTime != 0`. A non-zero start time means something is running, so the property is true exactly when work has not finished. It should compare with `== 0`. Callers may have been written against the wrong meaning, so I need to look at each one after the flip to make sure none of them negates it to compensate.

`GetAPStatus` really returns join state, so I am renaming it to `GetAPJoinState`. That breaks every call site, and those have to change in the same pass. I am adding two small methods next to `GetAPClientList`. The first awaits that list and groups it by `wtp_id` into a dictionary. The null-conditional passes a null through when the client list is unavailable, for example when authentication fails. An edge case remains: ToDictionary throws if any client has a null `wtp_id`, and I should decide whether that can happen. The second is a logout that does nothing when not `Connected`. Otherwise it POSTs to "logout" through the existing `client` and sets `fg.Connected` to false. It does not check the response, which is probably acceptable for a logout but worth noting.

In the rogue window, two commands hook the existing empty command links into the context menu, reusing the current `c1CommandLink5_Click` and `c1CommandLink4_Click` handlers. `UpdateLocation` becomes public so other code can push location history. Tests should pin down that each request string after "json " parses as JSON with the expected action, that `IsFinish` is true only when `_startTime` is zero, that the grouping returns one entry per `wtp_id` with all of that AP's clients and null for a null list, and that logout clears the connected flag.